The site settings key enum stops at 39, so many settings the application needs still have no fixed key. These include the payer portal and registration service addresses, the tax calculator services, state and business partner codes, tax clearance certificate template and text options, approval and posting officer limits, merchant logo, QR API address and a few others. Please give each of these settings a stable numbered key so it can be stored and looked up like the existing ones. The numbers already assigned must not change.

Today the enum in CyveNo.Core.Domain runs up to FinacialAct2023TaxCalculatorActualServiceUrl = 39. Each member has an explicit number, and the header comment says the numbers are fixed by assignment so that reordering never shifts a key. Settings that the rest of the system wants to read have no member, so they can't be keyed consistently. That is the gap. Probably the new mail settings for merchants, which carry a merchant logo, are one of the consumers.

I'll append the new members from 40 to 78, each with an explicit value. I won't insert them among the existing groups, because relying on implicit numbering would risk renumbering and breaking stored rows. The existing 1–39 assignments stay exactly as they are. I need a trailing comma after the member at 39 and a blank line to mark the new group. The header comment should say 1 to 78 so it stays true. Some names look inconsistent, such as the lowercase payer_server_host and the all-caps GALVEFENWebsite. Their origin is unclear to me. I'll keep them as given, because other code or stored configuration probably refers to them by exact name. Renaming them here could break those references.

Other code that enumerates these keys still needs a look. That includes seed data, admin screens listing settings, and any switch over the enum. Without it, the new keys may get no default values or no labels. A test should check that every member's integer value is unique and that the original values stay unchanged, for example that JtbValidationRequired is still 37 and FinacialAct2023TaxCalculatorActualServiceUrl is still 39. It should also pin a sample of the new ones, such as PayerPortalBaseUrl at 40 and payer_server_host at 78.